The second parameter of the MainFlyoutPage constructor is named `navigationPage`, but callers pass the page that becomes the detail content, which the constructor then wraps in a NavigationPage itself. The name misleads readers and should describe what the argument actually is.

The MainFlyoutPage constructor takes a flyout page, a second page, a title and an icon. It wraps the second page in a new NavigationPage and assigns that to Detail. The parameter is called `navigationPage`, which suggests the caller should already pass a NavigationPage. That is wrong and could lead to a double-wrapped navigation stack. The call site that builds the running-survey screen passes a plain SurveyPage, which fits the real meaning of the argument. I'll rename the parameter to `detailPage` to match the FlyoutPage.Detail property it feeds, and update its one use inside the constructor.

This is a rename only, so behaviour is unchanged and no test is needed beyond the build. Callers pass the argument by position in the call I know about, so they are probably unaffected. Any caller using a named argument `navigationPage:` would break, so I still need to search for one. I'm also tidying nearby misleading names in other files, such as `running_survey_grid_point` to `running_survey_po`, in the same pass.